Round beams and round columns are mishandled by the main-bar layout. The row-based placement lays bars across a rectangular, L or T section, and it has no meaning for a circular one. A round element should get no main bars from the rows, and it should not hand row-based bar positions to the code that builds stirrups or ties. A round column should still get its arc ties, and a round beam should come out without bars instead of with misplaced ones.

At present the creator only skips the row layout when `beamData.BeamType` is `SectionShape.NonBeam`. `GetMainBarDataByRowPos` uses the same test, returning an empty list and zeros when no row has a known bar type or the beam is NonBeam. The data collector now reports `SectionShape.Round` for an outline made of arcs about one centre, with Width and Height both equal to the diameter. With only the present checks, a round section would go through the rectangular row logic: bars spread across a width with no flange, and distances from centre that the stirrup creator would then use. I want Round treated like NonBeam in both places. That means the creation loop skips numbering and row placement, and `GetMainBarDataByRowPos` returns its empty result, whose doc comment I extend to say so. Adding a proper circular main-bar layout would be a separate feature. For now, no bars is better than wrong bars. Callers of `GetMainBarDataByRowPos` probably already cope with an empty list, because the no-matching-rows case returns one. Still, the stirrup and tie paths deserve a look to make sure an empty list does not break arc ties.

A test should pin down both sides, using the round sections data. A round column whose configuration has main bars and arc ties should yield only its tie sets, with the expected arc radius. A round beam reinforced with a rectangular beam config should yield no bars at all.